The UX code-behind casts every factory result again, as in (IBLEmployee)SetupBLFactory.GetEmployee() and (IBLMembers)SetupBLFactory.GetMember(), even though the target variable already has that interface type. The casts are noise. They also hide whether the factory really returns the declared interface. We want these redundant casts gone across the pages so that call sites read cleanly and rely on the factory's own return type.

In this page the employee and member business-logic objects come from SetupBLFactory, and each result is cast to IBLEmployee or IBLMembers before it is assigned to a variable of that same interface type. Other pages do the same with GetEmployee and GetHRMSSynclog. Another page already assigns SetupBLFactory.GetQualification() to an IBLOperations variable with no cast, so some factory methods probably return typed interfaces. Any cast to the declared type then does nothing at runtime. I'll drop the cast where the variable's declared type matches the interface. I won't touch calls that cast to some other interface, such as ((IBLOperations)oHRMSSynLogBL).Insert, or calls into other factories like AdminBLFactory.GetAdminMailQueue().

The edge case is a factory method that still returns object or a base type. There, removing the cast would stop the code compiling. So I need to check that GetEmployee, GetMember and GetHRMSSynclog are declared to return IBLEmployee, IBLMembers and IBLHRMSSynlog, and change their signatures if they don't. No behaviour should change. A full build of the solution is the real test, and the existing page flows like reference viewing and member editing should keep working.